Clicking "next page" at the end of an open book lands on a page number that breaks the two-page spread. It should stay on the last valid spread instead. Right now the book can show a misaligned or empty spread, depending on whether the page count is odd or even.

When NextPageButton is clicked, the code adds 2 to CurrentOpenBook.CurrentBookPage. If the result is greater than or equal to PageCount, it clamps the value to PageCount. Pages move in steps of two, so clamping to PageCount can change the parity of the index. For example, with an odd PageCount the index lands on an odd number while every other spread starts on an even one. The book then ends up on a spread that does not line up with the others. It can also point past the real content.

Clamping to a fixed value is the cause. I will undo the step instead: if the new index goes past PageCount, subtract the 2 again. That keeps the index on the same parity and leaves the reader on the spread they were already on. The bound becomes strictly greater than, so an index exactly equal to PageCount is still accepted. I should check how the drawing code indexes pages to confirm that value is valid. If it is not, the bound needs to be tightened. A test should open books with both odd and even page counts and click next repeatedly. It should check three things: the index never goes past PageCount, it keeps its parity, and extra clicks at the end leave it unchanged. The PreviousPageButton branch probably deserves the same check for the lower bound.